There is no automated check that the boss event, "Boss Chase", can be entered through the Events page and actually starts a run with the Eggman boss loaded. Add coverage for that path so a boss event that silently fails to start, or starts without its boss, gets caught.

The host tests already walk a new player to the landing menu and drive menus by typed "press" commands. The events test scene lists every banner by title, and it needs to include "Boss Chase" once that event is exposed. Nothing today drives the full flow: open Events, show the Boss Chase info page, start the event, then confirm that the run begins with a boss. I also want the run report to record the team and whether a boss is present at StartRunning. That makes it possible to read what went wrong when a run misbehaves.

The test should go through the UI rather than call an internal start function, because the menu wiring is what could break. It waits on MenuShows for the events page and for Events_Info, then waits on GameFlow.Instance.RunInProgress. After that it asserts that BossLoader.Instance.IsBossLoaded() is true and that CurrentBoss.name is "Eggman". It ends by checking that EngineHost.Exceptions is empty, since a boss load that throws would otherwise slip through.